The ship's control states don't line up across the project. The algorithm engine turns a gene index into a control state using names like None, Brake, Backward, Left, Right, Yaw and Pitch. The game model's enum only defines lowercase left, right, up, down, forward, back and none, so those references don't resolve. Some of them, such as yaw, pitch and brake, also aren't movements the model can perform. I want one shared set of control-state names for the six thrust directions plus none, in normal C# casing, used consistently by both sides.

The game model declares ControlState at global scope as left, right, up, down, forward, back and none. Its thrust update is a chain of nested ifs. Each one compares CurrentControlState against a member and calls SetAerocraftAcceleration with plus or minus jetA on a single axis: x for left and right, y for up and down, z for forward and back, and zero for none. The comment says a state not listed keeps the previous jet acceleration. The algorithm engine's index-to-state switch names members that don't exist in this enum. Brake, Yaw and Pitch aren't even motions the model supports, because it only applies translational thrust.

I'll make the enum the single source of truth and rename its members in PascalCase: Leftward, Rightward, Upward, Downward, Forward, Backward, None. I could adapt the engine to the lowercase names instead. But the engine already uses None and Backward, and PascalCase is the usual convention for enum members. In the engine I'll map index 1 to Forward, 3 and 4 to Leftward and Rightward, and 5 and 6 to Upward and Downward, replacing the meaningless Brake, Yaw and Pitch. Index 0 and the default still return None. In the model, the default field value and every comparison in the thrust chain switch to the new names. The axis and sign logic stays exactly as it is, and every enum member is still covered by a branch.

Other code that uses the lowercase members still needs a look, probably keyboard or UI handling. That code will stop compiling until it is updated. The engine maps through an explicit switch, so the enum's underlying integer values shouldn't matter there. Anything that casts integers to ControlState probably needs a check, though. A test should feed indices 0 through 6 into the engine's mapping and confirm each one yields a distinct state. It should also confirm each state produces the expected signed jetA on the right axis, and that an out-of-range index gives None and zero acceleration.